The shared game state names its customer-id pool `characterNumbrz`, and a local holding the fries count is spelled `frries`. These misspellings make the code harder to read and search. We want correctly spelled names, with gameplay behaving exactly as it does today.

GameManager exposes a public `List<int> characterNumbrz`, the pool of customer ids. The scene scripts fill it, remove an id when a customer is drawn and put the id back when that customer is destroyed. Renaming it to `characterNumbers` is purely cosmetic, but because the field is public, every reader and writer has to move with it. Gameplay, BeachGame and DragBeach all touch it, and any other scene scripts probably do too, so I'll search the whole project for the old name before building. Unity serializes public fields by name. A `List<int>` rebuilt at runtime should not matter, but anything saved under the old name would be dropped, so it's worth checking the inspector.

The `frries` local in the fries section is private to that method, so I'll rename it in place. It still reads the "friesCount" key. Renaming `destroyCharcter` in the other scripts is a change to its declaration and call sites inside each class. `charcaterMoveSpeed` is another misspelling, and I'll leave it for a separate pass. Nothing about behaviour changes. A compile plus one play session should confirm that customers still spawn without repeats and return to the pool.